Two problems in the edit-inspection screen. First, when a job is saved and its temporary ID is replaced by the real one, only top-level tasks in each task group get their action's job ID updated; actions on nested child tasks keep the old ID, so they end up pointing at a job that no longer exists. Every task at any depth should be updated. Second, "select all quick inspections" shows the loading dialog and runs the load path even when there are no quick inspections at all. It should do nothing in that case.

When the ID-changed handler gets a Job, it walks each task group's Tasks in parallel and sets Action.ActionJobID to e.NewId wherever it equals e.OriginalId. That only covers the first level. Tasks can have ChildTasks, and the neighbouring UpdateIdInInspectionActions already recurses into them for the other ID case. So actions on child tasks keep the stale job ID. I'll add a recursive job-ID counterpart that matches the existing helper. It returns early on a null or empty list, updates the matching action, then descends into ChildTasks. The Job case will call it for each task group's Tasks. I'm keeping it separate instead of making the existing helper generic because it updates a different property. The null-conditional on Action stays, so tasks without an action are skipped. Each task object is touched by only one thread, so the parallel writes should be fine.

In SelectAllQuickInspections, the first branch runs when _quickInspections is null or empty, or when some item is unselected. So an empty or null list falls into the loading branch and shows "Loading tasks for quick inspections..." for nothing. I'll make that branch require a non-empty list with at least one unselected item. The else branch iterates _quickInspections, so it needs a null guard. An empty list there just loops zero times.

Tests should pin down three things. A grandchild task whose action has the original job ID gets the new one. Actions with other job IDs stay untouched. Calling select-all with a null or empty quick-inspection list shows no loading dialog and does not throw.